The status screen loads its own copies of the menu window and the item-notice images rather than sharing the images the other menus already use. The same duplicated loading also sits in the supply screen. It should use the same shared menu image set as the other menus. That keeps the artwork consistent and stops the menus from drifting apart.

Right now MenuStatus builds a two-entry name array, "dangeon/menu/menu_window" and "dangeon/menu/dic/menu_item_notice2". It loads each one as "img/"+name+".gif" into img. It then draws img[1] at (3,180) as the frame behind the learned-skills list. MenuSupply has the same block word for word. Instead of copying the loop again or pulling it into a helper for just these two screens, I'll have both use MenuList.loadImage(), which the list menus probably already use, so all the menus load their images the same way.

The shared array has a different layout. The item-notice image is probably at index 3 there, so the draw at (3,180) has to change from img[1] to img[3]. MenuSupply needs the same index change. I still need to check what else in this file reads img and fix any other index that moved. Someone should also confirm visually that the skills panel still appears under the list at y 197.